The culture-change subscription in the plugin's startup code uses an unclear lambda parameter name, `xc`, which says nothing about what it holds. It should use a name that reads as the culture change event, so the code is easier to follow. Behaviour must stay exactly the same: localization is re-initialised with the new culture and UI culture whenever the culture changes.

The subscription to `_pluginContext.NotificationService.CurrentCultureChanged` passes a lambda whose parameter is named `xc`, and it forwards `xc.New` and `xc.NewUi` to `InitLocalization`. The name is unclear. Nearby lambdas use `x`, but in those the object is obvious from the call they sit in. Here the argument is a culture change payload carrying the new culture and the new UI culture. Renaming the parameter to `change` makes `change.New` and `change.NewUi` read naturally. I'm not renaming the other `x` lambdas in the button registrations, because that would widen a purely cosmetic edit for little gain.

This is a local rename inside one lambda. It changes no types, no subscription order, and nothing pushed onto `_subscriptions`, so nothing else in this file is affected. Other files may change separately, but nothing here depends on them. A test only needs to confirm that raising a culture change still calls `InitLocalization` with the new culture and the new UI culture, in the same order.